The interpolation, extrapolation, settings and region property forms are nearly identical copies of each other. Each one has its own layout code, the same OK, Cancel and Help button wiring, the same deep-clone setup and the same ItemToEdit and ItemModified bookkeeping. A fix or layout tweak in one form has to be repeated by hand in all the others, and they can easily drift apart. Only the shared dialog behaviour should live in one place. Each form should keep just its title, its grid view, its validation message and its copy-back of fields. What users see must not change.

Right now InterpolationPropertiesForm derives straight from Form and implements IEditItemData itself. Its constructor calls InitializeComponent. If a help handler is given, it hooks up the Help button and makes it visible. It stores the original in itemToEdit, deep-clones it into workingItem, and points the PropertyGrid at a View over the clone. okButton_Click checks workingItem.IsValid. If the item is invalid, it shows a message and returns, so the form stays open. If it is valid, it copies Comment, LocationPattern, Matches and Stride back, sets itemModified and closes. cancelButton_Click only closes. After that come a hand-written Dispose and an InitializeComponent that builds the grid and three buttons with fixed anchors, sizes and tab order. The extrapolation, settings and region forms repeat this almost word for word. Apart from the region form's extra constructor parameter and PropertyValueChanged handler, the only real differences are the window title, what goes into SelectedObject, the validation message and which fields get copied back.

That duplication is why I'm making this change. Every shared concern lives in four places: the clone-then-commit rule that keeps the original safe on Cancel, the keep-open-on-invalid rule, the help button, the layout, and IEditItemData. I plan to pull all of it into a generic base, ItemPropertiesForm<T>. The base takes the item, a title and the help handler. It owns workingItem, itemToEdit, propertyGrid, the buttons, Dispose and the layout, and it implements ItemToEdit and ItemModified. Subclasses override a single protected bool Accept(). The base's OK handler calls Accept. Only when Accept returns true does it set itemModified and close, so the flow stays the same as today.

I considered just sharing a helper for the layout and leaving each form as a Form. That would still leave four copies of the clone, help and OK logic. I also considered a non-generic base holding an Item. Then every subclass would need casts to get at workingItem's typed properties such as Stride or Steps. The generic parameter keeps workingItem and itemToEdit typed, so the copy-back code in each Accept stays exactly as it is. The base will need T constrained to something with DeepClone, probably Item, and a cast of the clone to T.

There are a few edge cases to keep straight. Accept returning false must not set itemModified or close the form, which matches the old early return. Cancel must still leave the original untouched, so the clone has to be made in the base constructor before any subclass touches propertyGrid. That works because the base constructor runs first. The help button has to stay hidden when the handler is null. RegionPropertiesForm depends on a PropertyValueChanged handler that used to be attached in its own layout code. With that code gone, it has to attach the handler in its constructor. Each subclass still sets propertyGrid.SelectedObject after the base call, and the settings and region forms still build their wrappers around the base's workingItem.

Other things have to change too. All four forms lose their System.ComponentModel and System.Drawing usings and their private component fields. The base needs to expose workingItem, itemToEdit and propertyGrid to subclasses. I still need to check whether anything else, such as PathPropertiesForm or other item forms, uses the same pattern and should move over as well.

A test should pin down four behaviours on at least one form. OK with an invalid clone leaves ItemModified false and the original unchanged. OK with a valid edit copies every listed field and sets ItemModified true. Cancel after editing leaves both ItemModified and the original unchanged. The title text and help button visibility match what the constructor was given. A check on the region form should confirm that its property-changed handler still fires.